The expression evaluator and its neighbours are hard to read because of misspelled names and leftover noise. A parameter is called "oped" where every sibling says "oper". The flag that decides between unary and binary operators is spelled "exprected_operand". Some conversions carry casts they do not need, and some branches re-cast an argument that is already held in a local. The tokenizer and the version model have similar cryptic names. I want these cleaned up so the code reads as it behaves, with evaluation results and public behaviour exactly as they are now.

This is a readability pass on the evaluator, and every change has to leave behaviour untouched. The infix-to-postfix loop tracks whether it expects an operand. The flag starts true, stays true after each operator, and becomes false after an identifier, a number, or a closed group. That is what turns the first minus in "-a - b" into a unary operator and the second into a binary one. The logic is correct, but the flag is spelled exprected_operand. I am renaming it to expected_operand in its declaration and in all four places it is used. Nothing else in that loop changes.

The OperatorEvaluationHandler delegate names its second parameter oped, while OperatorBinaryHandler and OperatorGroupHandler both call it oper. I am renaming it to oper. A parameter name is not part of a delegate's type, so existing handlers still bind. The only risk is a caller that invokes the delegate with a named argument "oped:". I still need to search for that before I call the rename free.

In the comparison path, once both sides are numeric, each non-double is converted with Convert.ToDouble and then cast to IComparable. A boxed double converts implicitly to IComparable as well as to object, so the cast adds nothing. Removing it leaves v1 and v2 holding the same double values as before.

Two branches re-cast an argument they already have in a local. In the IN branch, values[1] is stored as values2 and checked for null and for the Array type. The foreach then casts values[1] to IEvaluatorValue a second time. I am renaming the local to list and iterating list.Value, which is the same object. The array-building branch is similar: it tests varval for null and Array type, then adds from ((IEvaluatorValue)values[0]).Value. Using varval.Value there is equivalent only if varval refers to values[0]. That is probably how it is assigned, but I need to check the assignment before I rely on it. If varval were resolved some other way, for example looked up by identifier, this would change which collection gets copied.

The same kind of cleanup goes into the neighbouring files. In the tokenizer, lastLinePost becomes lastLinePos. That field is set when a newline is passed, and Column subtracts it from pos. The exponent scanner's s and f become exponentStart and exponentDigits; they still roll back the value and pos when an "e" is not followed by digits. In the version model, the three query parameters get names that say which value each one carries, and CompareTo calls its argument other instead of vv. All of these are private or local, so nothing outside those files needs to change.

A test should fix the behaviour that these renames run through. "-a - b" should parse as a unary minus followed by a binary minus. An operator right after ")" should be read as binary. IN should match an array element using the same numeric coercion as "=", so an integer should match a double with the same value. A non-array right side should fall back to a single equality test. Building an array from a single array argument should copy its elements rather than nest it. In the tokenizer, a number like "1e" should keep the "e" out of the number token, and Column should stay correct after a newline.